When a Lost Land trip ends, the conclusion report gives no credit for the map's searching goals. A goal the trip has met, such as having explored the map's grids, never adds its points, so the map's "Explored" share in the Lost Land panel stays where it was. The report should credit each met goal once, skip goals that are still open, and never credit the same goal twice if the report opens again. Two smaller problems go with this: the report's help button does nothing, and the guide button on the explore panel stays visible after the guide is skipped.

The per-trip record already has a `FinishTaskList` and a `TaskIntegral` map keyed by the map id as a string, and the `lostland_searching` rows carry a map, term ids and parameters, and a `searching_point`. Nothing walks those rows when a trip ends, though, so both fields stay empty and the explored share never grows. The conclusion panel's `OnClickHelp` is an empty body, and the explore panel hides `Guild_203_Btn` only as a guide step, so a guide ended by Skip leaves the button showing.

I plan a static method on the module that loops over every searching row for the trip's `MapID`. For each row it checks `RewardEventCondition.GetConditionState` with the row's terms. When the term holds and the id is not yet in `FinishTaskList`, it records the id and adds the row's points to `TaskIntegral[MapID]`, starting from zero if the key is missing. The `FinishTaskList` check makes a second call harmless, and that matters because the conclusion panel's init may run more than once. I would rather reuse the generic condition checker than write special cases per goal type, because the table already describes its terms in that form. The conclusion panel calls the method before `InitTop` so the report reads the updated totals. The help button opens `LostLandHelpPanel` with world-stock texts 689 and 1197, with "<br>" turned into blank lines. The explore panel's refresh hides the guide button whenever `IsFinishLostLandGuide` is set.

For tests, the ended-trip scenario should show that goal 28001 (grids explored) credits 50 under key "28001" and that `FinishTaskList` holds only 28001. The goal that needs the light pack, which stays unlearned, must not be credited. A second direct call must leave the total at 50. While I'm in the tests, the hidden-stash grid is addressed as `Image/28008` and compared through `UnLockBox`. It should be addressed as 10008, which is probably the id that grid carries in the current map data, so the lookups and the `UnLockBox` expectation change together.

One open point: `GetConditionState` gets 0 as its last argument. I still need to check what that argument means for the terms these rows use.